Several local variables in the main conversion routine have names that mislead whoever reads them. One that holds a line's trailing comment is called tempComments. One that marks the position of an arrow being rewritten is called lambdaMetaPos. One that holds a package declaration is called className. One that holds the body of a raw string literal is called contentBy. Each of these makes the surrounding logic harder to follow and invites mistakes in later edits. They should get names that describe what they hold. The converter's output must not change in any way.

This is a readability fix, and every renamed variable is local. In the line-conversion loop, tempComments gets filled by CommentWriter.StripComment through an out parameter, or it is rewritten through ConvertTrailingDocumentationComment. It is then checked for the "Dorbevo Orphaned Method Implementation" marker and passed to RecordOrphanedMethod and LineScanner.IsEmptiedLine. At the end of the line it is appended as a line comment through FormatCommentLine. So it holds one line's trailing comment text. It is not a temporary store of several comments, so I'll call it trailingComment. The nearby note about metadataText only says which trailing text wins on a line and that metadataText is kept until a line without comments takes it, so it needs no change.

lambdaMetaPos is the index of each "=>" that is found outside literals and turned into "->". The guard skips a match when the character before it is '<', which leaves "<=>" alone. The name suggests lambda metadata, but the variable is only a search cursor over arrows, so I'll use arrowIndex. The loop restarts each search at arrowIndex + 1. The existing comment says "=>" and "->" are both two characters, so a splice never shifts the positions that follow. The rename doesn't touch that; only the identifier changes.

In the file-header code, className holds tempString up to and including the first ';' after "package ". That is the package declaration line, not a class name, so packageLine is accurate. Both branches use it the same way: in one, the remainder after the semicolon is trimmed and appended after the header text; in the other, the line is just followed by the header.

In the raw-string conversion, contentBy is the text between the open tag and the close tag. It then goes through the placeholder replacements for double quotes, backslashes and line joins, and the loop that escapes quote runs in text blocks. The "By" suffix means nothing that I can tell, so content is enough. I checked for a clash: the enclosing method already has line, beginIndex, openTagIndex, closeTagIndex, endingQuote and the loop variable i, and nothing called content. I'll keep index and numberOfConsecQuotes as they are; they are reasonably clear, and renaming more would only make the review bigger.

I'm not taking on anything wider, such as splitting this long method or renaming the shared helpers. The point is to fix names that are misleading without creating review risk. The ref and out arguments keep their parameter positions, so callee signatures don't change. I should still search for stale mentions of the old names in comments inside the method, and for any reflection- or string-based references. They are locals, though, so nothing outside the method can depend on them.

Since behaviour must not change, the useful test is a golden comparison. Convert a sample input before and after the rename and require byte-identical output. The sample should cover a line with a trailing comment, a trailing documentation comment, the orphaned-method marker, "=>" next to "<=>", a package line with and without text after the semicolon, and raw strings converted both as text blocks and as concatenated literals. The raw strings should include runs of three or more quotes and a run that ends the content.